When a VM is created or imported from a VM model, the page has no list of the file formats it can be imported from for that model in the chosen resource pool. The page needs that list as a selectable combo box, with the first format preselected, so the user can pick one.

Today this utility class only builds file arrays. Nothing asks the profile manager which virtual-machine formats a model supports in a given resource pool, and nothing shapes the answer into a combo box. I'll get IProfileManager through SSCUtility.GetManagerByType, the same way the other helpers fetch managers. Then I'll call GetVirtualMachineForamt(model, resourcePoolId); the misspelling belongs to that method, so I keep it. Each format becomes an SSCMenuItem. The item's id is the combo id plus "_" plus the type. Its name and action are the type name, so the page posts back the FileExtensionType name. SSCMenu lives in WebConsole.Serialize, which this file needs to import.

If the manager returns null, I fall back to an empty array so the combo simply comes out empty. I mark an item selected only when combo.GetItemCount() is still zero, so exactly the first format is preselected. A test should check three things: items come out in the manager's order, only the first is selected, and a null answer gives an empty menu with the right id.